The report class that builds the account opening-balance query tests the database type against enum member names (an Oracle one and a SQL Server one) that differ from the names other data classes use for the same two databases. Each class has picked its own spelling for these members. The database-type enum should have one consistent member per database, and every class that branches on it should use those members. This report should keep producing the Oracle text (NVL with ordered inline views) on Oracle and the isnull/top 1 text on SQL Server, and it should still compile once the old names are gone.

This report decides between two SQL dialects in two places. It first checks whether DBType is the Oracle member, and if so prepends the "with inline1 ... " clause that supplies the ordered balances. It then uses a Select Case on DBType to append the opBAL subquery. The Oracle branch uses NVL and ROWNUM < 2 over inline1 and inline2. The SQL Server branch uses nested isnull with top 1 ordered by trndate. Both fall back to clearbalance + pendingclg + accumulatedint from accountmaster. The test itself is fine. The problem is the names it compares against, OracleDataBase and SQLServerDataBase. Other classes refer to the same two databases as dbOracle/dbSQLServer, DATABASE_TYPE_ORACLE/DATABASE_TYPE_SQLSERVER, or CBSODP/CBSSqlClient. The enum is being reduced to ORACLE and SQLSERVER, so every reference has to follow.

I am only renaming the members. I am not adding aliases on the enum that would let the old spellings keep compiling. Aliases would keep the spread of names alive, and they would hide which callers have not been updated. The If and the Select Case have to move together. If one is missed, the Oracle path would emit the opBAL subquery that refers to inline1 without the with clause that defines it. The Select Case has no Case Else, so a DBType matching neither member still gets no opBAL column. That is unchanged behaviour and outside this change. I still need to check that wherever DBType is assigned, it resolves to the new members and to the same values as before, so that existing configurations land on the same branch.

The other data classes (the interest advice, transaction audit, cash withdrawal request, and account purpose lookups) need the same substitution. Any remaining uses elsewhere in the project need a search. A test should set DBType to each member and assert the generated text. For Oracle, it should contain the inline1/inline2 with clause and the NVL chain. For SQL Server, it should contain isnull with top 1 and no with clause.